The error popup comes up with no text field, so error messages cannot be shown. A recap header with no Animator fails instead of finishing at once, which stalls the flow that waits on it. The privacy policy button has no test guarding it.

Today the error popup's `_errorTextMsg` is a plain private field that Unity does not serialize, so `ErrorTextMsg` is probably null once the popup loads. `HeaderStep` calls `animator.SetTrigger("Show")` before it checks `GetComponent<Animator>() == null`. A header without an animator probably throws at that call and never reaches `_onComplete`. I will move the trigger after the early-return branch and guard `_onComplete` against null there and in `OnComplete`. I prefer this to adding a dummy animator, because it keeps the no-animator path instant. Whether `_text` can be null on a bare header still needs a look.

The tests should pin down three things. First, after `App.Start` and one frame, `ErrorTextMsg` is not null. Second, a bare `HeaderStep`'s `InitValues` callback runs synchronously. Third, clicking `privacyPolicyBtn` on the JP terms popup eventually puts a `UniWebView` with the privacy policy address under the generic web view. Because a header with an animator waits for its animation event, the recap flow test elsewhere has to call `OnComplete` itself.